The policy action orders for moving machines from the pool into a group, and for the related moves, LED and load-balancing actions, are built with the action type Config. These actions are steps that run as part of action sequences, so they should carry the ActionSequence type. Tagging them correctly matters because they should be handled as sequence actions and not as configuration actions.

Right now MoveFromPoolToGroupOrder and the standalone MoveFromPoolToGroup both build an ActionOrder named "MoveFromPoolToGroup" with PolicyActionType.Config. The same holds for the sibling order builders: MoveFromGroupToPool, MoveFromManagedToPool, MoveFromPoolToManaged, ModifyRunningMachine, LoadBalanceVMServer, and the LED on/off policy actions. These are real operations on machines, not configuration changes, so Config is the wrong type for them. The fix is to pass PolicyActionType.ActionSequence in each constructor call. I'm not adding a new type or changing how the type is chosen. That keeps the change small and consistent across the files.

The comments say the Order variant and the standalone variant must stay identical, so I change both constructor calls wherever a file has both. The parameter names, positions and types stay as they are, because the Result methods read the parameters back by name. Some of these orders carry index 0 and run alone, so I probably need to check that whatever dispatches on PolicyActionType handles an ActionSequence order with index 0 correctly. A test should check that each builder produces an ActionOrder whose type is ActionSequence, and that its parameter list is unchanged.